When the settings choose the track-buzzer alarm (the VCVL buzzer) for silencing, pressing Space at Hengelo should mute every track's buzzer for roughly five minutes. This is so an operator can quiet a station full of buzzing sections in one action instead of hunting them down track by track.

The test suite already loads the shipped Hengelo station the way Main.InitNew does, and it checks button state through GetState. What is missing is coverage, and probably behaviour, for the Space key when SOUNDKILLEXPERT holds Sim.SoundOptionFlags.VCVLBuzzer. I need to confirm what the Space setter does today with that flag. If it does nothing for track buzzers, it has to set BuzzingDisabledUntil on every track, using sim.timer.Now as the base, rather than only on a selected track. This is because the option is meant to be a station-wide mute.

The test sets the flag, presses Space, looks up the platform track HGL_1 by its description and asserts that BuzzingDisabledUntil lies between 4.5 and 5.5 minutes from now. A range is better than an exact value because I am not certain how the timer advances or rounds. Picking a single platform track is enough for one case. A separate check could confirm that other flag values leave the buzzers alone.